The authorization attributes on the MidNotaNfcRejDS service (the Update, Insert, Delete and Query checks for MidNotaNfc) keep the first domain service they find in an authorization context. The framework reuses one attribute instance across requests, so a later request can be checked against an earlier request's service and its Headers instead of its own. Each check should use the service from the current call's context, unless one was passed explicitly to Authorize. This matches how the sibling services' checks are being corrected, so permissions are judged on the right request's headers.

There are eight IsAuthorized overrides in this file, two sets of Update, Insert, Delete and Query checks, all against the resource string "Beltaro.MID6601.BO.MidNotaNfcRejDS.MidNotaNfc". Each one starts by assigning to the _domainService field: it keeps the current value if one is there, and otherwise resolves MidNotaNfcRejDSDomainService from authorizationContext, or leaves it null when the context is null. It then passes _domainService.Headers to BeltaroAutorization.ValidateAuthorization, or ServiceHelper.GetHttpHeaders() when the field is null.

The problem is that assignment. The framework shares an attribute instance between requests. So the first successful context lookup sticks to the instance, and every later call skips the lookup and reads the headers of whatever service was cached. A later request is then judged on stale headers from someone else's call. The lookup only happens while the field is still null, so the first request to get there decides it for everyone after.

The fix is to resolve into a local variable instead. I take _domainService if it is set, otherwise look the service up from this call's context, and use that local for the header choice. The field is never written from IsAuthorized. I want the same shape as in MidConsultaResumidaNfcDS, MidNotaNfcDS and MidNotaSATDS, where the field is copied into a local named domainService and only the local is updated. Here the existing one-line null-coalescing form already fits, so I keep it and only change what it assigns to. I could also drop the field entirely. But the Authorize(MidNotaNfcRejDSDomainService domainService = null) method that follows each override probably still stores its argument in _domainService before running the check with a null context. That explicit path depends on the field, so it stays. The local being named domainService is fine: it lives in IsAuthorized, not in Authorize, so it does not clash with that method's parameter.

Edge cases. A null authorizationContext with an empty field still falls through to ServiceHelper.GetHttpHeaders(). So does a context that has no MidNotaNfcRejDSDomainService registered, because the as cast yields null. When Authorize has set the field, that service still wins over the context, as it does today. Calling Authorize with null still clears the field and leads to the HTTP-header fallback. The AuthorizationType, resource string and final false argument stay exactly as they are in every override. Only the source of the headers changes.

All eight overrides need the same edit, since they are copies of one another and a missed one would keep caching. Other service files carry this pattern too. I should grep the project for "_domainService = _domainService ??" and for "this._domainService = " inside IsAuthorized to find any remaining copies. Some of those files have comments saying the service is cached on the instance, and those comments would need updating where they exist.

A test should create one attribute instance and call IsAuthorized twice, with two contexts that supply different domain services carrying different Headers. It should assert that each call hands its own service's headers to ValidateAuthorization. A second case should set a service through Authorize and confirm that a later context-based call still uses it. A third should check that a null context with nothing stored uses the HTTP request headers.